Shape charts fill the wrong area for concave plans. Given an L-shaped or cross-shaped outline, the rooms drawn cover the whole convex hull of the points, so the notch of an L and the corners around a cross are painted as if they were part of the plan. The triangulation should follow the outline the points form in the order they are given. An L of six points should give four rooms covering exactly the L, and a twelve-point cross should give ten rooms. This should hold whichever way the outline winds.

Today `Mesh` builds a Delaunay triangulation with Bowyer-Watson. It places a huge super-triangle around every vertex. It adds the points one at a time, skipping exact duplicates. Each triangle whose circumcircle holds the new point is removed, and the rim of the resulting hole is joined to that point. At the end, every triangle that touches a super-triangle corner is dropped. The output covers the convex hull of the point set, and it never looks at the order of the points.

That order-blindness causes the bug. A shape chart's points describe a plan's outline in sequence, and for a concave plan the hull is larger than the plan. So the L's notch gets filled, and so do the four corner triangles between a cross's arms and its hull. The fix has to treat the vertices as a polygon in their given order. One option the current code suggests is to keep Delaunay and throw away triangles whose centroid lies outside the outline. That fails because Delaunay does not have to include the outline's edges, so some kept triangles would straddle the boundary. A constrained Delaunay would work, but it is far heavier than these small plans need. I'll use ear clipping instead. It yields n−2 triangles for a simple polygon, which gives four for the L and ten for the cross, and every triangle lies inside the outline.

For winding, I take the shoelace sum over the vertices, which is twice the signed area, and keep only its sign. A corner counts as an ear when its turn, multiplied by that sum, is positive. It also needs no other polygon vertex strictly inside its triangle, tested with the same sign-scaled turns against all three sides. Because of this, clockwise and counter-clockwise outlines behave the same way. The strict comparisons mean a vertex lying exactly on an edge of the candidate triangle does not block it. A small static `Turn` helper replaces `InCircle`.

The edge cases need thought. With fewer than three points, the clipping loop never runs and the final three-corner check fails, so no triangles come out. That matches the early return the code has now without needing one. If the points all lie on one line, the area is zero and no corner qualifies. If the outline crosses itself, there may also be no ear. `FirstOrDefault` then returns index 0, so the first corner is clipped anyway. The result is degenerate but the loop still ends, since each pass removes one vertex. Duplicate points are no longer skipped explicitly. The exclusion test compares against a, b and c with `!=`, and whether that is reference or value equality depends on how `Vertex` defines it. That needs a look, because a repeated coordinate could behave differently under each. A collinear corner has a zero turn, so it is never an ear until its neighbours change. The class comment has to describe ear clipping now, not Delaunay.

The algorithm is roughly cubic in the number of vertices. I accept that for hand-drawn plans. `Vertices` and `Segments` are copied from the input as before, and `Triangles` keeps the same shape of index triples. I should still check whether the chart code that turns triangles into rooms assumes any winding order in its triples.

A test should pin the concave cases. The L plan should give four rooms whose summed area equals the L's area at the chart's scale, not the hull's. The twelve-point cross should give ten rooms. Reversing an outline's order would also be worth checking, to confirm that winding does not change the result.